The database controller class works, but it is hard to read and maintain. Constructor declarations are indented out of line with the rest of the class and carry redundant base-constructor calls. Property getters, the transaction helpers and the connection-string builders route values through throwaway locals before returning them. The date helper spells out every Microsoft.VisualBasic call in full. The isolation-level parameter name is misspelled, and a test comment carries a stray label. I want the class to read like ordinary idiomatic C# with no change in behaviour, so that later work on it is easier to review.

Right now the class stores an OleDbConnection in conn and a connection string in sConnString. It has four constructors. The parameterless one leaves the string null. The others call one of three ByggConnString overloads: one for an Access/Jet file, one for a SQL Server catalog, and one for a catalog with user name and password. All four constructors are indented one level deeper than the surrounding members and end in ": base()", which does nothing because the class derives from object. The connection property getter declares an object-typed local, sets it to default, assigns this.conn to it and returns it. The ConnectionString getter does the same with a string local. Both BeginTransaction overloads declare an OleDbTransaction local, assign the result of conn.BeginTransaction and return it. Each ByggConnString overload declares its builder as default and only then news it up.

None of this is wrong, but it is noise. It hides the small amount of real logic and makes every future edit longer to review. The isolation-level overload names its parameter isolationnlevel, with a doubled n. SQLDatum writes out Microsoft.VisualBasic.Strings.InStr, Strings.LCase, Strings.Format and CompareMethod.Binary in full, and that makes its one condition hard to scan.

My plan is to collapse each temp-and-return into a direct return. I will declare and initialise the builders in one statement, drop the redundant base calls, fix the indentation and rename the parameter to isolationLevel. I will also add a using for Microsoft.VisualBasic so SQLDatum can say Strings and CompareMethod. I am deliberately not rewriting SQLDatum onto string.Contains or ToLowerInvariant and DateTime.ToString. That would be a behaviour-adjacent change, with culture handling and VB Format semantics to weigh. It belongs in its own change, not a tidy-up, so the condition stays exactly as it is, including the `|` operator and the binary compare on the lowercased string. The comments explaining that conn exists only after OppnaDatabas, and that the caller owns the returned transaction, stay in place.

There are two things to check before this goes in. First, the parameter rename is source-breaking for any caller that passes the argument by name (isolationnlevel: …). I need to search the project for that, though such callers are probably rare. Positional callers are unaffected. Second, importing the whole Microsoft.VisualBasic namespace can create ambiguous type names alongside System and System.Data. I need a build to confirm that nothing elsewhere in this file now resolves differently. The connection getter no longer passes through an object local. I should confirm the property's declared type still matches what it returns, and that callers see the same value, null before OppnaDatabas and the live connection after.

Alongside this, the test file has a comment prefixed with "J5:" describing what the tests cover. That label means nothing to a reader, so I will drop it and keep the sentence.

Since the intent is no behaviour change, the tests should pin down current outputs rather than new ones. SQLDatum should give a quoted 'yyyy-MM-dd' value when the connection string contains SQLOLEDB or SQLNCLI in any case, and a #yyyy-MM-dd# value for the Jet provider. The parameterless constructor should leave ConnectionString null. The Access and SQL Server constructors should produce strings with the expected provider, data source and Initial Catalog. After OppnaDatabas, both BeginTransaction overloads should hand back a usable transaction, including one with an explicit isolation level.